In BonusSpinner, the variable holding the localisation key for the chosen power-up's description is called just `s`. That makes the description-formatting code harder to read than it needs to be. Rename it so readers can see it holds a text key, not display text, without changing behaviour.

When the spinner settles on a power-up, the coroutine looks up `m_powerupDescriptions[m_chosenPowerup]` into a local named `s`. It then passes that to `TextManager.Get` and formats the result with the quantity from `m_powerupQuantities` before setting `m_powerupText.text`. The name `s` hides that the value is a key into the text tables and not the string shown to the player. The existing comment about `{0}` receiving the quantity makes that distinction matter. I'll rename it to `descriptionKey` and leave the lookup, the formatting and the assignment exactly as they are.

I could go further and fold everything into a single expression, as is being done for the extra-balls popup text elsewhere. But keeping separate locals for the key and the quantity keeps the format call readable next to its comment. Since nothing about the output changes, there's nothing new for a test to pin down. An existing check that the displayed text contains the formatted quantity would still apply.